The schema table in RFCommon has a comment above the axProducts entry that points readers to "MainWindow.6" as the home of the mapping-based product import. That name is not meaningful to anyone reading the code, so nobody can use it to find the import logic that merges into axProducts. The comment should name the place where the product import actually lives, so maintainers can trace the dependency between the table columns and the import.

The schema list describes each table as a name, a primary key definition and a set of column definitions. Some entries carry comments explaining why a table or its columns must stay as they are. The comment above axProducts says that the mapping-based product import merges into this table using IndividualObject's [MSSSQLType] columns. It is the only hint here that the axProducts columns are coupled to that import. But it refers to the import as "MainWindow.6", and I can't see how that label would lead a reader anywhere. The other piece of MainWindow now carries a descriptive name, probably a partial class file named for the product import. The comment should point to MainWindow.ProductImport so a search turns up the right file.

I change only the comment text. The table definition, key and column list stay exactly as they are. I leave the rest of the wording alone, including the [MSSSQLType] spelling, because it probably matches an attribute name elsewhere and needs a separate look before anyone touches it. Other comments in this list, such as the photo note that follows Readers, don't mention file names, so nothing else here needs updating. There is no behaviour to test. The only check worth doing is that the code still compiles and that MainWindow.ProductImport actually exists after the companion rename.